Wand reads on the reading screen go wrong in two ways. When the wand cannot make out a digit of the device id, the read is treated as a device mismatch and rejected, though it should be saved with its corruption indicator. Meter sessions that have never had a bad read also mishandle mismatches: the first mismatch is not treated as a first failure, and the bad-read count is never recorded. Mismatch handling should follow the rule in WandReads_AllowDeviceIDMismatchAfterFailure, and the wand read should be callable from tests.

ReadWandAsync compares read.DeviceID with meterSession.DeviceID whenever the session has a device id. A read whose id has an unreadable digit (read.IdDigitTypeError) will almost never equal the stored id, so it lands in the mismatch branch: it is alerted, counted and dropped, when it should be saved as read. I'll skip the mismatch test when IdDigitTypeError is set, so the read goes on to the normal save, which should keep the corruption indicator. That path still needs a check.

BadReadCount is nullable. With null, `BadReadCount == 0` is false, so a fresh session's first mismatch skips the "no failures yet" rejection. It goes straight to the WandReads_AllowDeviceIDMismatchAfterFailure parameter and may be accepted. Also, `BadReadCount++` on null stays null, so the count never starts. I'll treat null as 0 in the comparison and assign `(BadReadCount ?? 0) + 1` explicitly. The fix stays at this use site, without touching the column's type.

Tests drive the screen's wand read directly, so ReadWandAsync becomes public. ReadOpticalAsync's returned OpticalReadingReturnType is not needed, so it becomes a private Task. Any caller that used that result still needs a look. The seed data gains a route, R400, with two more meter sessions, probably for the wand scenarios, and the sync test's expected routes and meter session count have to match. Tests should pin down several cases. A matching read is saved. A digit-error read is saved despite a differing id. A first mismatch on a session with null BadReadCount is rejected and leaves the count at 1. A later mismatch is accepted only when the parameter allows it.